The contour type and the tolerance helper are hard to work with because their members carry names that say nothing about meaning. In this router the corners are CornerA through CornerD, the confidence value is Quality, and the comparison is Tolerance.IsNear, while other callers reach the same members under different or unclear names. I want the corners named by position (bottom-left, bottom-right, top-right, top-left), the confidence named Score, and the tolerance check named IsWithin everywhere, with behaviour unchanged, so that outline order and comparisons can be read and reviewed.

This router uses the contour in three places. It builds a closed five-point outline for each annotation by listing CornerA, CornerB, CornerC, CornerD and then CornerA again. It copies Quality into annotation.Scale. It picks the best candidate by comparing the length of CornerB minus CornerA. It also calls Tolerance.IsNear twice, once to test that the normalized direction dot product is close to 1 within AngleTolerance, and once to test that the length ratio is close to 1 within LengthTolerance. None of these names tells a reader which corner is which, so it is hard to check whether an outline closes in the right order or which edge the best-candidate test measures.

The fix is a pure rename and keeps the order. A maps to BottomLeft, B to BottomRight, C to TopRight and D to TopLeft, so the outline becomes bottom-left, bottom-right, top-right, top-left, bottom-left. The best-candidate comparison then measures the bottom edge, BottomRight minus BottomLeft. Quality becomes Score, and IsNear becomes IsWithin with the same arguments. I am not reordering anything or changing any tolerance, because the goal is readability, not new behaviour. Adding alias properties next to the old names would only keep two vocabularies alive.

The same renames have to reach every other caller of the contour and of Tolerance: the other tracer, the annotation classes, and the angle recognizer. The rename has to be exhaustive or the build breaks, so I still need to check the files I have not opened yet. A test should pin down that the annotation outline, its bounds, its label (including the fallback string when Values is null) and its Scale come out exactly as before for a known contour. It should also check that the choice between candidates with different bottom-edge lengths does not change.